Level doors are opened by playing an "open" animation, which ties them to animation clips and gives an in-between state. A triggered door should instead switch from closed to open at once and stay open. The scene fixture the level tests build should match that and run without exceptions.

Today the scene builder adds an Animation component to the CellarDoors object on the ladder and to the KeyDoors object that the key uses as its eventReceiver. That is only there because OpenDoors.open played doorAnimation by name, with an opened flag stopping a second play. OpenDoors is now switching to two GameObject fields, closedDoors and openedDoors: open() hides the first and shows the second. Nothing reads an Animation on the door objects any more, so I'm dropping those components rather than keeping unused fixture parts. The NPC still keeps its own Animation and NPCAnimationSound. While I'm in the ladder setup, I'm also giving it an explicit stateToChange of NPC_AI.AiState.Run, so the NPC's state change on the ladder is defined in the fixture and not left to a default.

Calling open() again is harmless, since SetActive with the same value changes nothing. That is why the old guard can go. However, open() will throw if closedDoors or openedDoors is unassigned. I still need to check where the fixture wires those two objects for both door sets. The level test KeyOpensItsDoorsAndMakesTheInteractionAvailable should pin this down: after the Key trigger, the key is gone, the doors have switched, and Engine.ExceptionCount stays 0.